Resuming and cancelling downloads in the HttpFile class misbehaves in several ways. If the connection drops mid-transfer, the read callback throws, the page never hears that the download ended, and anything waiting for it hangs. A second download on the same object cancels badly: the partial file can be deleted while its streams are still open. Partial files larger than int can hold cannot be resumed. A server that ignores the range request sends the whole file, which gets appended after the bytes already saved and corrupts it. Downloads should end cleanly and produce correct files in all these cases.

In the read callback, `responseStream.EndRead(asyncResult)` has no guard. A reset or timed-out connection throws there, on the callback thread. `OnDataArrival` never fires with its finished flag and `allDone` is never set. I want a dropped connection to end the page the same way a failed response does. So I catch the exception, append its message to `rs.RequestData`, raise `OnDataArrival` with the finished flag and 100, set `allDone`, and return. Catching it here, at the one place that throws, is simpler than wrapping the whole callback chain. The catch must still set `allDone`, or `CancelDownload` would wait forever.

`CancelDownload` waits on `allDone` before deleting the partial file. Its comment admits that `allDone` is set by every finishing path and never reset. After a first run finishes, a cancel during a second run therefore returns at once and deletes the file while the save stream is still open. The fix is to reset `allDone` at the start of each run, right after `IsWorking = true`, so the wait covers only the current download. When nothing is running, the event stays set from the last finish and the wait still returns immediately. I will rewrite the comment to say this.

On resume, `Request.AddRange((int)uploadFile.Length)` truncates the length of files over 2 GB. Passing the length as a long avoids that. After the response arrives, the code assumes it covers only the missing part and adds `BytesDownload` to the total. If `BytesDownload > 0` but the status is not `PartialContent`, the server has sent the whole file. In that case I close the save stream, recreate the ".partial" file with `FileMode.Create`, and zero `BytesDownload`, so the existing total logic gives the right size.

Tests should pin down four things:
- A resume against a server that ignores Range produces an intact file.
- A connection dropped mid-read produces a finished data-arrival event.
- A cancel during a second run on the same object waits for that run to finish.
- A resume offset above the int range is sent correctly.